The routine that applies one material and grid-colour set to all six walls of a 3D view is hard to review. The material fields it writes are named cwyhk, cwyhl, cwyhm, cwyho and cwyhn. You cannot tell which one is the ambient, diffuse, emissive or specular colour, or the specular power, without opening the material type. The material fields should carry descriptive names that match their UI counterparts, and this routine should use them. Wall appearance must not change: the same values must still reach the same fields.

The method ibima takes one View3D and applies the same ambient, diffuse, emissive and specular colours and the same specular power to the back, front, left, right, top and bottom walls. For each colour it calls ChartTools.AssignColorUI, passing a UI field such as m_ambientColorUI and a ref to a render-side field on m_3DMaterial. The specular power goes in through a chained assignment, so m_dSpecularPowerUI and the material's power field get the same value. The UI side already has readable names. The render side uses cwyhk, cwyhl, cwyhm, cwyho and cwyhn, and their meaning is unclear from the names alone. Only the UI field passed in the same call hints at which is which.

The problem is readability. If someone edits one of these six near-identical blocks and mixes up cwyhl and cwyhm, the diffuse value lands in the emissive slot, and nothing flags it. The fix is to give the material type's fields names that say what they hold: m_ambientColor, m_diffuseColor, m_emissiveColor, m_specularColor and m_fSpecularPower. The f prefix marks the float power, next to the UI-side m_dSpecularPowerUI. Then every call site reads as a plain UI-to-render pair.

I am renaming the fields on the type rather than adding a local alias or a helper that hides the opaque names. The material is shared across files. The series drawing code, for example, keeps and restores the emissive colour from pc_material around a highlight blend, and that code should read m_emissiveColor too. An alias would leave the unclear names in place everywhere else. The same clean-up is going on for other members: the camera's matrices and location, the wall normal, the dirty-draw flag and its rebuild method, and the back/front grid colour swap. So a consistent rename fits the direction of the codebase.

Within this method I keep the structure exactly as it is. The six blocks stay unrolled. The chained specular-power assignment stays. The grid colour mapping stays as the comments describe: back and front put gridColorA into Dim2 and gridColorB into Dim1, while left, right, top and bottom do the reverse. The render-side grid fields natzi and natzh are a separate concern, and I leave them alone here. Their names are just as unclear, but renaming them belongs with the wall type's clean-up, not the material's.

Since this is a pure rename, everything that reads or writes these five fields has to change in the same step, or the build breaks. That is good, because the compiler finds every use. Beyond the walls and the series highlight path, I still need to check where these fields are passed to the renderer or read through reflection or serialization. A rename there would not cause a compile error. Comments that mention the old names, like the note about cwyhm in the highlight code, should be updated too, so they don't point at a field that no longer exists.

A test should call ibima with four distinct colours, a known specular power and two distinct grid colours. It should then check each of the six walls. The four material colours should match their inputs. Both m_dSpecularPowerUI and m_fSpecularPower should hold the given power. The grid mapping should be as expected: Dim2 gets A on back and front and B on the other four, and Dim1 gets the opposite. Distinct inputs matter, because identical values would hide a swapped slot.